When the plugin component is disabled and then re-enabled, the background adaptive watcher never resumes. Only a fresh start brings it back. After a disable/enable cycle the watcher should run again, as it does after the first start, so adaptive behaviour keeps working.

Right now OnDisable stops both _watchRoutine and _adaptiveRoutine but leaves the fields non-null. The old comment says StartGameplayWatch and Start use these fields to decide whether to restart. OnEnable only re-subscribes to atlasRegistered and sceneLoaded and never touches the watcher. So after a re-enable, nothing starts AdaptiveWatcher again. If Start or anything else checks _adaptiveRoutine for null, the stale handle makes it look as if the watcher is still running. The gameplay watch is a separate case: StartGameplayWatch probably copes with a stopped but non-null handle, so I leave it as it is.

My fix is to clear _adaptiveRoutine in OnDisable and have OnEnable start the watcher when the field is null. Start keeps ownership of the first launch, which happens only once _keys is built. That is why OnEnable also requires _keys to be non-null and non-empty. Without that check, the first OnEnable, which runs before Start, could launch the watcher with no keys. The null check on the field also stops a second instance from starting. A test should disable and then enable the component and confirm that exactly one watcher runs. It should also confirm that the first enable, before keys exist, starts nothing.